The emission domain model has been reworked, and the building simulation export no longer matches it. Heating-and-cooling devices now come in separated and combined variants. The VAV device type, the emission control types and the combined VAV control value have new names. The export still refers to the old enum values, so it does not build. Once it does, it has to keep classifying emission devices and controls correctly. Both heating-and-cooling variants must count as heating and as cooling. Temperature-based controls must still be recognised, so the simulation input stays right.

The emission settings class decides what to write to the simulation from a few private predicates. IsHeatingEmissionDevice and IsCoolingEmissionDevice treat Heating or Cooling plus HeatingAndCooling as matches. IsVavDevice checks for Vav. HasControlOnTemperature accepts Temperature or DefineTemperatureRiseAndOffset. HasVavControlOnTemperature and HasVavControlOnCarbonDioxide each accept their single value plus Combined. Several of those members, such as HeatingAndCooling, Vav and Combined, do not exist in the reworked domain enums, so this code has to follow the model.

The device type mapping is the part where meaning matters and not just naming. HeatingAndCooling is now split into HeatingAndCoolingSeparated and HeatingAndCoolingCombined. Both still heat and cool, so both must satisfy the heating and the cooling predicate. If I matched only the combined variant, which is what the function-code reader returns for code 0, every separated device would silently drop out of both checks. Vav becomes VariableAirVolume. For VAV control, Combined becomes TemperatureAndCarbonDioxide, and it stays in both the temperature and the CO2 predicate. This also lines up with the reader that builds VavControl values from the two flags.

EmissionControlType changes more. The reader now maps codes 1 to 8 to AirTemperature, ComfortTemperature and six adaptive temperature limit variants for class A, B and C under alpha and beta. I count AirTemperature and ComfortTemperature as temperature control. The adaptive-limit types are a different strategy from a plain setpoint, so they probably should not take the same export path. They will fall outside HasControlOnTemperature, and I still need to check how the code that reads that predicate handles such rooms.

Other files in the export need the same kind of update: the function-code and control-code readers, the now ambiguous type names that need full qualification, and stale using directives. Tests should cover each EmissionDeviceType value against both heating and cooling predicates, with both heating-and-cooling variants returning true for each. They should check that VariableAirVolume alone makes a VAV device. For each VavControl value they should check both VAV predicates. For HasControlOnTemperature they should confirm true only for AirTemperature and ComfortTemperature, and false for every adaptive-limit value.